Generating cross sections along a path sometimes puts two sections at the very end. This happens when the last regular station already lands on the path's end. Separately, adding an item to the path collections right after a removal can silently lose that item. I want exactly one section at the path end in every case, and every Add to always keep its item. Duplicate sections and missing paths both corrupt drawings.

In the cross-section loop, x_dest moves forward by separation after each interval section is placed. When processing reaches the last vertex (i == currentPath.Count - 1), the code adds an end section with no further condition. If the path length is an exact multiple of the spacing, the interval loop has already put a section at that spot, so it appears twice. The last station placed is x_dest - separation, so I only add the end section when that value does not equal distance. I compare with SurveyMaths.isequal and not ==, because accumulated floating-point steps rarely match exactly. The sibling routine in the other file has the same flaw (finish - separation against dist), and I am fixing it the same way there. Tests should cover a path whose length is an exact multiple of the separation, expecting one end section. A path that is not a multiple should still get its end section.

The Add(item) overloads on both the VectorPathFBase and DrawPath collections use ArrayBag.Count as the key. After a RemoveAt that key can still be present, and TryAdd then drops the item without any signal. Renumbering keys on removal would disturb indices that callers may hold. So I start at Count and step upward until TryAdd succeeds. Because this no longer goes through Add(int, item), I set _isDirty directly. I still need to check that this matches what that overload does. A test should remove an item, add another, and check that the count grows and the new item can be found.